The AI refuses to destroy a point of interest when an army has exactly enough action points left for the action. For example, a maximum of 3 with 1 spent and a cost of 2 is rejected. AI armies waste turns this way. The AI should allow the action whenever the remaining points are at least the cost.

AIBehaviorTreeNode_Action_DestroyPointOfInterest reads the army's MaximumNumberOfActionPoints and ActionPointsSpent and gets the cost from armyActionDestroyRegionBuilding.GetCostInActionPoints(). It fails with NotEnoughActionPoint when the maximum is less than or equal to spent plus cost. That rejects the exact-fit case, so the army needs strictly more than the cost. This is an off-by-one. The fix is to fail only when the maximum is strictly less than spent plus cost, and to update the comment and its worked example to match. A leftover of zero after the action is legitimate.

The selection decorator, AIBehaviorTreeNode_Decorator_SelectPointOfInterestToDestroy, has the same <= check, reporting ArmyActionPointsExhausted. It has to change the same way. Otherwise the decorator still filters out exact-fit armies and the action node's fix never takes effect. Other callers of GetCostInActionPoints probably deserve a look for the same pattern. A test should cover the exact-fit case passing in both nodes, one point short still failing, and surplus points passing.